The workflow interface tests cover only part of the touch-pass flow. The valve test lists a user's jobs and their feedback numbers, then closes the job. It never checks the feedback detail lookup or the equipment base info for an event. The regulator side (GetTYEventList, GetTYfkList, the new and old regulator detail lookups, GetTYEquipBaseInfo, UpdateTYState) has no test at all. We want the same end-to-end coverage for both flows, including bad-input responses, so that regressions in these mobile-facing endpoints are caught before release.

The existing valve test seeds one CIV_TOUCHPASS row, one 阀门事件表 job for user 97 and one 阀门碰通反馈表 feedback. It checks that GetFMEventList returns the project and that GetFMfkList returns the feedback number FM-97. It then closes the job with UpdateFMState and confirms the list is empty. Its finally block removes what it inserted. The feedback row's operator and the event's equipment info are never read back, so GetFMfkDetailByID and GetFMEquipBaseInfo can break without any test noticing.

For the valve test I extend the existing body rather than writing a new fixture, because the seeded data already contains what I need. I take the id of the first feedback item from the GetFMfkList response and ask GetFMfkDetailByID for it. kgczry should carry the operator 测试乙. GetFMEquipBaseInfo for the job should report the same person as operater. I also want one negative case: a non-numeric id (x) should produce a ResultCode that is not 200. I assert "not 200" instead of a specific error code because I don't want to pin the exact failure value here.

The regulator flow has no coverage, so it gets its own test that follows the valve one's pattern. I insert a touch pass and read back its id with MAX(ID). Then I add a 调压事件表 job for user 9797 with state '0', one row in 新增调压器碰通反馈表 (TY-N97, opened by 测试乙) and one in 老调压器碰通反馈表 (TY-O97, switched by 测试丙). The user id 9797 and the BB- project name are chosen so they are unlikely to collide with real data. This matters because the list assertion expects exactly one project.

The interesting part is that GetTYfkList merges two tables. I select the TYfkData elements and combine bh with isNew. The order the endpoint returns is not something I want to depend on, so I sort the pairs before comparing them to TY-N97:1 and TY-O97:0. From those items I pick the new one and the old one by isNew and follow each id into its own detail endpoint. The new regulator detail should show ktry as 测试乙, and the old one should show kgczry as 测试丙. GetTYEquipBaseInfo for the job should give operater 测试丙. That indicates the base info is drawn from the old regulator feedback, which is what I'm pinning down. If that expectation turns out wrong against the service, I'll need to look at the service query rather than adjust the test blindly. I also check a bad eventID.

Closing mirrors the valve test. UpdateTYState with state=1 must return 200, and GetTYEventList for 9797 must then be empty, which shows the list filters on open state. A non-numeric userId must not return 200.

Cleanup has to run even when assertions fail. The finally block deletes from both feedback tables by 调压事件ID, then the job by 碰通ID, then the touch pass. This order ensures child rows go before parents in case there are foreign keys. The valve test's cleanup order stays the same. No production code changes are involved. These tests only document and guard the behaviour the endpoints should already have.